The generated decorator classes in the BusinessEntities namespace (JournalAccountDecorator and its siblings such as LabelDecorator and JournalEntryDecorator) carry many `using` directives they don't need. They also spell out the fully qualified base class name even though a short name would do. This clutters the files, produces unused-using warnings, and makes the generated code harder to read. We want these files cleaned up with no change in behaviour.

JournalAccountDecorator currently imports a long list of LANBEREX.Infrastructure.Interface sub-namespaces: BaseClasses, Common, Provider, Forms, BindingSources and Configure. It also imports the SmartClient CustomExceptions namespace. Yet it declares its base as the fully qualified LANBEREX.Infrastructure.Interface.BaseClasses.Decorator<JournalAccount>, so the BaseClasses import only duplicates that qualification. I want to drop those directives and write the base simply as Decorator<LANBEREX.Infrastructure.Domain.JournalAccount>. The risk is that the short name must still resolve to the same type once the BaseClasses import is gone. I need to check that Decorator can be reached from this namespace or from LANBEREX.Infrastructure.Interface, which stays imported. I also need to check that no other Decorator type becomes ambiguous.

The same edit applies to LabelDecorator, JournalEntryDecorator and the other generated entities, where imports such as the Validation, Comparer, Report, EntitySpaceServices and Infrastructure.Interface.Infrastructure namespaces also look unused. Before removing each one, I should confirm nothing in the class body uses a type from it. Probably the template that produces these files needs the same cleanup, or regeneration will bring the imports back. A clean build with no new errors, and serialization of the [DataContract] classes unchanged, is what a test should pin down.